The news page's easy, medium and hard buttons for a live event don't show what a battle costs. Until the leaderboard part sets them, the cost labels stay empty. Players should see the event's prestige cost on all three buttons as soon as the news page opens, whatever the event type.

Right now CNewsUI.Open calls DisplayLiveEventInstructionsUI and sets up the prize pod. It does not touch the easy, medium and hard cost labels. The class summary suggests the live event manager fills the battle costs only as part of the leaderboard event's rules or standings. So for other event types the labels are probably blank or stale. The cost belongs with the buttons, so I'll set m_easyEventCost, m_mediumEventCost and m_hardEventCost in Open. I'll use CurrentLiveEvent.m_prestigeCost and give all three the same value, since the event has one prestige cost. That matches what the leaderboard part already shows. I'll also update the summary to say the buttons carry their costs. One thing still needs a look: whether CurrentLiveEvent can be null when the page opens.

In LiveEventPlayTests, after the instruction page is active, I'll extend the prize assertion to also check the medium cost text. It becomes "[00BFFD]Rare Pod 5", which pins the test event's prestige cost of 5.